Tapping the tab that is already selected in the bottom navigation bar should do nothing by default. Screens that want a re-tap to act, for example to refresh, need to be able to opt in. This behaviour has no test yet, so a regression would pass unnoticed.

The bottom bar, customNavigationView, raises OnPageItemSelected when a BottomNavigationItem is tapped, and SetSelectedPageItem marks one item as current. A tap on the current item should not fire by default. It should fire only once ShouldFireClickOnSelectedItemClick is set. I want a test that pins this down, because the guard is easy to break. If someone drops the check, every re-tap on a tab raises the event. If someone reverses it, the opt-in stops working.

I'll add a plain, synchronous test next to the existing tests in this file. It builds the bar after Launch(), counts the events, selects Main, and takes the first BottomNavigationItem. That item is probably Main, but I should confirm the order. The test taps once and expects zero events. Then it turns the flag on, taps again and expects exactly one. Using a count rather than a boolean also catches a tap that fires twice.